The AddJobs view model in planned maintenance no longer builds. Its using directives import both enumerations containers as namespaces, but they now appear to be static classes named Enumerations. Both of them seem to define a JobType, so the name is also ambiguous. The file should compile again and keep resolving JobType to the planned-maintenance one. The stale imports it no longer uses should go too, so the header stays readable.

The file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations and EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations as ordinary namespaces. Other files in the same areas switch to `using static` for these same names, so the enum containers are probably static classes now. A plain using directive cannot import a class, and the enum members this file uses would stop resolving. The fix I want keeps call sites untouched: import both classes with `using static` so every nested enum stays reachable by its bare name.

Bringing both classes into scope creates a collision. JobType probably exists in each. This file means the planned-maintenance one, so I'll pin it with an alias to EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations.JobType rather than qualify every use. I should check whether other enum names clash the same way. A sibling file also needs an alias for ScheduleJobIntervalType, so a compile is the real check. While I'm in the header I'll drop imports nothing references: Global, Logging, Patterns.Modules, Context, MappingHelpers, Interfaces, LookupSearch, and the MaintenanceCore and Schedule start namespaces. The compiler's unused-import warnings should confirm each one before it goes. There is no behaviour to test here beyond a clean build. Any existing tests that use JobType should still pass, which would confirm the alias picks the planned-maintenance enum.